For a given seed the dungeon generator sometimes places more rooms than the requested room count, and sometimes two rooms claim the same grid cell. A lobby asks for ten rooms per player, and spawns and doors are built on top of the map, so the count must be exact and every cell must belong to one room.

The main loop re-reads nbRoom from Dungeon_Bootstrap on each pass and checks it again per direction. But the inner foreach over the owner's occupiedOffsets, which probes one step from every cell of a multi-cell room, never checks it. If a probe can place a room, one pass can go past the limit. I will check roomsPlaced against nbRoom at the top of each offset iteration and break out, and extend the existing comment to mention the per-probe check.

The overlap comes from the direction loop. CanPlaceRoom walks the cell's occupiedOffsets, but nothing sets them for the direction under test. The check therefore runs against whatever footprint the cell had before, probably a default or the last direction tried, not the cells this direction will actually fill. I could pass the offsets into CanPlaceRoom directly, but that changes its signature and every caller. Instead I set the footprint with SetFootprint(ComputeFootprint(GetDirectionalOffsets(GetRoomFootprint(tryType), dir))) before each check. If no direction fits, the cell keeps the last direction's footprint, which still needs a look. A test should generate several player/seed pairs and assert exactly players×10 non-spawn rooms. It should also assert that no position is taken twice, that each position is owned by its room, and that every position stays within -50..49.